In the first-load branch of SceneLobby, the local that holds the version read from the "PrevAppVersion" preference is called appVersion. That name reads like the current app version, which makes the update check easy to misread. Rename it so it clearly means the previously stored version. Behavior must not change.

The block runs only when OldSceneType is SceneType.FirstLoad. It reads the string stored under "PrevAppVersion", defaulting to empty. It sets OpenPopupUpdatedSong when that value is empty or differs from GlobalSetting.ConfigData.AppVersion. Then it stores the current version under the same key. Because the local is named appVersion and sits right beside ConfigData.AppVersion, the comparison looks like it compares a value with itself. I rename the local to prevAppVersion so it matches the preference key and says what it holds. Renaming the key or the config field would touch stored data and other readers, so the local is the right thing to change.

This is a pure rename, part of a wider pass that replaces vague locals with descriptive ones. The empty-string default, the condition and the write-back stay exactly as they are. No other file depends on this local. Since behavior is unchanged, a test should check that the popup flag is raised on a fresh install and on a version change, and stays off when the stored version equals the current one.